In the tab header strip's scroll-into-view code, the two helpers give their edge variables the wrong names. The left-edge check stores its value in a variable called `right`, and the right-edge check uses one called `left`. This makes the logic confusing to read and maintain. The names should match the edges they hold, and behaviour should stay the same.

The first helper takes `item.LCoord.X` plus `Messages.contents.Left`, which is the header's left edge relative to the visible strip. If that is below zero, it adds the value to `Messages.vs.Value` to scroll left. The variable holding it is named `right`. The second helper, which the doc comment says computes the right edge, adds `2 * Messages.Inset` and `item.Width`. When the result exceeds `Width`, it subtracts `Width` and scrolls by the overflow. That variable is named `left`. The arithmetic looks correct. Only the names are swapped, so a reader checking the bounds logic has to work out which edge is meant.

I will rename the two locals to match their meaning and leave every expression, comparison and assignment as it is. The alternative would be to rewrite the expressions to fit the old names, and that would change behaviour for no reason. Both variables are locals, so nothing else needs to change. A test would scroll a header partly off each side and confirm that `vs.Value` shifts by the same amounts as before.